The test helpers can only stand up the web side of the system. There is no way to run the recorder's own services (configuration, recording, status sync, command queue, config watcher, users) the way the desktop app wires them, against a temporary directory. So recording behaviour (files, bitrate detection, reconnects) goes untested. The status-file helper is also too loose. It writes an empty state name, takes a bare integer for the state, and can't set a licence expiry date. I want helpers that build a realistic recorder host and write a faithful status file, so core and web tests can share the same files.

Today `TestFiles.WriteStatus` takes `(string Id, int StateValue)` tuples. It serialises each entry with `State = ""` and the raw integer. It also writes a hand-built anonymous licence object with fixed values: not licensed, two streams, 45 minutes, type "free", no expiry. That output only roughly resembles what `StatusSyncService` writes. The empty state name and the missing expiry mean web tests can't check anything that depends on either.

I'll change the helper to take a nullable expiry date and `(string Id, RecordingState State)` tuples. Each entry then carries both the enum's name and its integer value, the way the real writer presumably does. For the licence block I'll serialise an actual `LicenseStatusInfo` instead of an anonymous shape. That way the property names follow the model the web side probably reads back, and a rename there breaks the test build instead of silently diverging. I keep the same stream and minute limits (2 and 45) and add `ExpiresAt`. This needs the `AudioLogger.Core.Models` using. Every existing caller of `WriteStatus` still needs a look, since the positional expiry argument and the enum tuples break the old call form.

The larger need is a fixture for core tests. I'll add `RecorderHost`, which builds the services in the same order `MainWindow.InitializeServices` does: configuration, licence, recording, status sync, command queue, config watcher and users. All of them point at files in one directory. It also calls the static `StatusSyncService.SetStatusFilePath` and `CommandQueueService.SetCommandsFilePath`, mirroring what the web server receives on its command line. Pointing both halves at the same files this way could later allow end-to-end tests. The licence service talks to a `LoopbackServer` that answers every key as invalid, so tests run deterministically offline and without a valid licence.

I could have had each test construct services ad hoc. But the wiring order and the shared paths are exactly what I want exercised, and repeating them invites drift. A small helper, `AddRadio`, adds an Icecast stream with its output under the host directory's `rec/<name>` folder, which keeps recordings inspectable and isolated.

A few edge cases matter. The constructor takes an optional directory and writes a config only if none exists, so a second host can reopen a directory a previous one left behind. The two path setters are static, so tests running in parallel could overwrite each other's paths. That deserves a look if flakiness appears. `Dispose` stops all recordings first so no writer holds files, then disposes the command queue, status sync, watcher and user service, and finally the licence server.

The tests should pin down a few things. An HTTP stream produces a growing MP3 named by the stream name and a timestamp. Stopping the stream freezes the file size and sets the state to Stopped. When the server closes the connection, the recorder completes the file and reconnects into a new one. The bitrate comes only from a readable header of an MP3 stream, and otherwise stays at 128. On the web side, status files written with real state names and an expiry let the API tests assert on those fields.